Setting a tolerance through this action fails unless the new value is a boxed double. A whole number such as 0 or 1 throws, for both a symmetric deviation and a high tolerance's upper bound. Any numeric value should be accepted, since callers naturally pass integers.

Today both branches cast NewValue straight to double. When value is a SetToleranceDeviation, that double goes to SetToleranceDeviation.CreateSymmetric and the result goes to Set. When value is a SetHighTolerance, it is written to Upper. NewValue is held as an object, so the cast is an unboxing cast. It succeeds only for a boxed double, and a boxed int throws an invalid cast. The comment even warns about this, which points to a known sharp edge rather than a deliberate rule. I will use Convert.ToDouble in both places. It widens int, long, decimal and float, and it also parses numeric strings. Pattern-matching on each numeric type would be longer and easy to leave incomplete. The side effect is that culture-dependent string parsing now happens through Convert. A null probably becomes 0, and a non-numeric string probably still throws a FormatException, so these cases should get a look. I will update the comment to match. Tests should cover an int and a double NewValue for both branches. They should check that an int gives a symmetric ±value and the same Upper as the matching double.